The BootstrapCardView event arguments hand handlers the column as a plain CardViewColumn and the clicked toolbar item as a plain CardViewToolbarItem, even though a Bootstrap card view is built from BootstrapCardViewColumn and Bootstrap toolbar items. To reach Bootstrap-only settings such as a column's HeaderBadge or CssClasses, every handler has to cast first. The column-based arguments (sorting, header filter, column data, display text, custom sort, editor) and the toolbar click arguments should give these objects already typed as the Bootstrap classes. Handlers then get straight access to those settings and read the same as the rest of the Bootstrap API.

Every column-related argument class in this file follows one pattern. The constructor takes a CardViewColumn and passes it to the framework grid's base argument type, and a Column property casts ColumnBase back with `as CardViewColumn`. The sorting, header-filter fill, column data, display text, custom column sort, editor and header-filter classes all work this way. BootstrapCardViewToolbarItemClickEventArgs does the same with CardViewToolbarItem through ItemBase. The summary display text arguments use ASPxCardViewSummaryItem, and I am not changing that.

The trouble is that these properties expose the framework type. The Bootstrap card view's columns are BootstrapCardViewColumn, which adds HeaderBadge and CssClasses, so a handler that wants those has to cast. That is awkward, and it also implies that any CardViewColumn could turn up there. I want to narrow both the constructor parameter and the Column property to BootstrapCardViewColumn. For the toolbar click arguments I want to narrow them to BootstrapCardViewToolbarItemBase. The summary text in the class comment should then say the objects come typed as the Bootstrap classes.

I could leave Column as it is and add a second property with the Bootstrap type. That would give two names for one object on every argument class, and the Bootstrap control would drift further from the rest of its own API. Narrowing the existing property works better. Code that stores Column into a CardViewColumn variable still compiles, because the new type derives from it. Only code that constructs these arguments with a base-typed column has to change, and that should mostly be inside the card view itself.

The edge case is the `as` cast. If ColumnBase ever holds a column that is a CardViewColumn but not a BootstrapCardViewColumn, Column now returns null where before it returned the column. Because the constructors will only accept the Bootstrap type, arguments built through them can't carry a plain column. Even so, I need to check whether the card view's column collection can hold a plain CardViewColumn, for example one added in code or by layout logic. If it can, the sites that raise these events would either fail to compile or have to cast, and that situation needs an explicit decision rather than silently handing handlers null. The same question applies to toolbar items. The toolbar may accept items that don't derive from BootstrapCardViewToolbarItemBase.

Outside this file, every place in the Bootstrap card view that creates these arguments has to pass the Bootstrap-typed object. Right now it probably gets a CardViewColumn from the framework's raise path, so it will need a cast or a typed lookup there. The public event declarations and delegates probably need no change because the argument class names stay the same, but I should confirm that. Documentation or samples that show handlers casting Column can drop the cast.

Tests should cover each of these events using a card view built from BootstrapCardViewColumn. The handler's Column should be the same instance that was added to Columns, and its HeaderBadge and CssClasses should be reachable with no cast. For sorting, the old sort order and index should still arrive as before. For display text and column data, the value and index should still pass through unchanged. A toolbar item click should hand back the clicked Bootstrap item itself. If plain CardViewColumn instances turn out to be allowed in the collection, there should also be a test that states what a handler sees for such a column.